In the numeric input control, hex or other non-decimal values with the top bit set fail validation. "FFFFFFFFFFFFFFFF" parses to -1, and values above the signed 64-bit range are rejected, even though the object conversion accepts them. Non-decimal input should be read as unsigned and stay positive. Separately, a control switched to wallpaper mode should also stop accepting user interaction, not just become read-only.

Right now ParseInputValue reads every base with System.Convert.ToInt64(value, fromBase) and then turns the result into a double. For non-decimal text that means two's-complement wrap: "FFFFFFFFFFFFFFFF" comes out as -1, and full 64-bit values can turn negative. The validation path needs both ParseInputValue and ConvertInputValueToObject to succeed, and the existing comment there says ConvertInputValueToObject reads non-decimal formats as UInt64. So the two parsers disagree. A hex value above the Int64 range converts fine as an object but fails the double parse. I'll branch on fromBase. Base 10 stays on ToInt64 so negative decimal input still works. Other bases go through ToUInt64 and then ToDouble, which lines up with the unsigned object conversion. I'm not switching everything to unsigned, since that would break negative decimals. Large values lose precision when held as a double, which was already true before. Out-of-range or malformed text still lands in the existing catch. The comment at the validation site needs rewriting, because the mismatch it describes goes away.

In the WallPaper setter I also call ToggleUserInteraction(!this.ReadOnly), so the control's interactivity follows the read-only state. Tests should cover: "FFFFFFFFFFFFFFFF" in hex gives a positive value around 1.8e19 and passes validation; "-5" in decimal still parses; invalid hex digits still fail; and setting WallPaper disables interaction.